When saving from the code window, any new unit or pilot whose Code was not in the save before comes out with stale data. It gets the record of the last removed entry that came before it. In the case where enemy 9 is removed and enemy 10 is added, slot 9 still holds enemy 9's bytes. Slots for newly added units and pilots should be written blank, so removed enemies do not reappear in the stage file.

For each new unit slot, the save loop moves Index past every old record in UnitData whose Code is not greater than NewUnitData[i].Code. It copies each of those 80-byte records, starting at 0x390, into DataTemp[i], so the slot ends up with the last one read. That is correct when the last one read has the same Code, because the entry was kept. When the new Code was never in the old data, the last one read is a record that has been removed, and its bytes leak into the new slot. The pilot loop has the same flaw with its 148-byte reads from 0xB7F4.

The smallest fix is to leave the scan alone. After the while loop, I compare UnitData[Index - 1].Code with the new Code, and if they differ I put BlankUnitData in the slot. I do the same for pilots with BlankPilotData. That check only works if the loop has run at least once. I still need to confirm that the code before the loop, which ends in the continue, covers the case where nothing was read. A test should check that slot 9's bytes are zeroed while slot 10 keeps its data, for both units and pilots.